The Canvas E-Form service and the document separation code ask for a lock status and privileges by names that the core Meldanix enums do not define, so that code cannot refer to them. Those names need to mean the existing lock status and privileges, with the same checks and results.

The enum that holds LockedByUser and DeletedDocument already has DocumentLockSameSession for a lock the session already holds. The privilege enum already maps names such as OverwriteData and ModifySystemManaged onto DocModify. What is missing are the names the callers use: ExistingLock, DocTypeProtectedViewOriginalDoc, DocTypeViewResourceFiles, MODIFY_FORM_FILL and MODIFY_METADATA. I will add them as aliases of DocumentLockSameSession, ReadOriginalRevision, DocView, DocModify and ModifyKeywords, the way the enum already does, and not as new numeric members. Privilege checks and lock results compare values, so a new value would never match what the server grants or returns.

One edge case is that several names now share one value, so ToString or anything that serializes the name may give either name. I still need to check whether any logging or wire format depends on that. The same work adds a Formfill lock alias, the E-Form file type constants, and the typed FormModel and OptionalParams members. A test should check that each alias equals its target value and that a check using MODIFY_METADATA behaves the same as one using ModifyKeywords.